When no viewport is open (for example, in a headless or test setup), Paste in build mode creates the copy, but the pasted part probably does not end up selected. After Copy then Paste, the new copy should be the only selected item, just as when a viewport exists. This matters because users and follow-up commands act on the pasted part.

The only file changing is a test, so this work adds a regression check rather than altering production code. The existing test just above it asserts that pasting yields two sub-parts. It does not check what is selected afterwards. The paste path in BuildModeCopyNPasteService probably depends on ViewportsManager and FlexibleBrickManager. With a ViewportsManager built from nulls and a null FlexibleBrickManager, the selection step could be skipped or could fail quietly. I want a test that drives the real menu path and pins the outcome in that configuration. I still need to check whether the service tolerates these nulls as things stand.

I bind the copy-and-paste service and LDrawCopier, supply the empty ViewportsManager and a null FlexibleBrickManager, and open a small multi-part document: house.ldr holds one reference to block.ldr. I select that part and call handleMenuSelection with "Copy" and then "Paste". The assertions are that SubLDrawPartsList has two entries and that SelectingList equals exactly the second one. This means the original has been deselected and the copy is the only selected item. Comparing against the whole array, rather than testing membership, catches a leftover selection of the original.